When a page part that is already active gets loaded again, its content panel ends up hidden. The user sees an empty area where that part's content should be. Reloading the active part should leave its content visible. Also, the panels that belong to parts should not be counted among the pre-existing navigation panels.

In the part-loading path, the previous part is left and its content hidden whenever activePagePart is non-null. That happens even when activePagePart is the same part being loaded, which the current comment admits. The part then gets OnLeave and panelPageContent.Hide(), and afterwards it is only selected again, so the panel stays hidden. I will skip the leave/hide step when activePagePart equals pagePart. Re-showing the panel after hiding it would be the other option, but it would still fire a needless OnLeave and cause flicker. I still need to look at whether the later selection code calls OnEnter again for the same part.

Separately, the scan of navigationControl.Controls collects every NavigationPanel into existingNavigationPanels. That includes panels already registered for parts in navigationPanels, so those get misclassified. I will exclude any control found in one of the navigationPanels lists.

Tests should check two things. Loading the same part twice keeps panelPageContent visible and does not call OnLeave. Part panels never appear in existingNavigationPanels.